The SQLite storage mixes up devices that share a property id. When two devices both report something like "power" in the same namespace, querying one device can return each observation more than once, with metadata that may belong to the other device. Deleting the property from one device also wipes the other device's property and history. Separately, a property configured with both a row-count window and a long time window does not keep both, and a time window of about a month cannot be read back. Each device's data and both storage windows should survive intact.

The observation query selects from VariableChanged and left-joins IotProperty only on Name against PropertyId and on Namespace. It filters observations by DeviceName, but the join does not. If meter1 and meter2 each have a "power" property in the same namespace, every meter1 observation matches two IotProperty rows. The result then has duplicate rows, and Unit, Description, DataType and TypeReference can come from the wrong device. The delete path has the same flaw from the other side. It removes rows from IotProperty and VariableChanged keyed only on the property id, so deleting meter1's "power" also removes meter2's property and all its history.

The fix for both is to add device identity to the keys. The join also needs o.[DeviceName]=p.[DeviceName]. That is better than de-duplicating afterwards, because only the matching row carries the correct metadata. Both DELETE statements get AND [DeviceName]=@DeviceName, and the parameter comes from entity.Pid. I am assuming Pid is the id set through SetId, the same value stored in the DeviceName columns. That link is worth confirming. Scoping the delete also seems right on its own terms: a delete call names an entity, so it should only touch that entity's rows.

The storage-window write has a different problem. In the Element branch, the code adds both @Meta_DataStorageWindowInMilliseconds (as -1) and @Meta_DataStorageWindowInRows. The TimeSpan branch then adds both again, this time with rows set to -1. With both window types configured, each parameter is added twice. Depending on how the provider resolves duplicates, this either fails or lets one branch's -1 overwrite the other's real value, so only one window survives. I am restructuring it so each parameter is added exactly once. The rows value is taken from the Element window, or -1 if there is none. The milliseconds value is taken from the TimeSpan window, or -1 if there is none.

Width is the other half. A 30-day window is 2,592,000 seconds, and times 1000 that exceeds what an Int32 can hold. So the milliseconds parameter should be Int64, and the read path in the configuration loader should use Convert.ToInt64 instead of Convert.ToInt32. Otherwise the stored value overflows on the way back. The "-1" default for DBNull still converts cleanly under Int64. The rows column can stay Int32. I should also check the type of Window itself, so that the multiplication by 1000 is done at a width that holds the product before it is handed to the parameter.

Edge cases to keep in mind: a configuration with only one window type must still write -1 into the other column, which the else branches now guarantee. Existing databases whose IotProperty rows were written before this may have the same PropertyId under several devices. The device-scoped join handles that correctly rather than relying on uniqueness. I have not touched the SQL text that uses these two parameters, so it needs a quick look to confirm it expects exactly these names.

The tests should pin down three things. First, storing a value and then setting both an Element window of 5 and a TimeSpan window of 30 days must read back exactly those two windows, with the TimeSpan value still in seconds. Second, two entities sharing "power" in the same namespace must each query back only their own single observation value. Third, after deleting meter1's "power", meter1 must return nothing while meter2 still returns its value.